The type-name decoding and complex-type lookup code has small pieces of clutter. There is a pointless Substring(0) copy, and a local variable is pre-declared as null and reassigned on both paths. This makes the code harder to read. Tidy it up without changing behaviour.

In the decoding routine, when the description has no generic part, typeName is set to fullTypeDescription.Substring(0). Substring(0) just yields a string equal to the whole input. Strings are immutable, so assigning fullTypeDescription directly gives the caller the same value and drops a confusing call. In GetComplexType, normalType is declared at the top as null. The generic branch assigns it, and the non-generic path assigns it and then returns it immediately. Declaring normalType inside the generic branch, where its type arguments are built, scopes it to where it is used. The non-generic path can return GetNormalType(assemblyName, typeName) directly.

This is pure cleanup, so nothing else needs to change. The BindToType delegate is called with the same arguments in the same order on both paths. The ArgumentException("1") guard stays as it is. A test should pin down that a plain type name round-trips unchanged through the decoder. It should also check that GetComplexType returns the same types as before for non-generic names, generic names and generic names with array suffixes.